When every builder is busy and the player tries another upgrade, the "no builder" buy-more popup appears. Today only its close button has test coverage. Its buy-a-builder button is unchecked. That button should open the shop on the builder's hut with its buy button blinking. Once the shop is closed, the popup's transaction should be over, so a later upgrade attempt opens the no-builder popup again. Without coverage a regression here could strand players who cannot work out how to get another builder.

The B11 step of this test taps the army camp, taps the upgrade button prefab and then the upgrade button. It then asserts at once, with no wait, that the BuyMoreResources popup is visible with the title {buymore_no_builder}. After that it closes the popup and waits for it to hide. This covers only the close path. The other button, which offers to buy a builder, is never tapped. Nothing checks what it opens or whether the popup can be raised a second time.

The builder's hut now sits in the resource shop as ResourcesShop7, after ResourcesShop6. The other tests already expect it there and tap it. So my test can tap "Button 1" on the popup and then wait for the ShopDetailPopupBehaviour to be visible while the popup is hidden. It then looks up item 7's ResourcesShop7 child and requires a FadingSprite on it, which is the blinking buy button. I close the shop and wait for it to hide.

The real edge case is the transaction state. If the buy-a-builder path never ends its transaction, the next upgrade might not raise the popup at all. So after the shop closes I attempt the upgrade once more, expect the popup again, and close it to leave the state clean for the later steps. The tap-camp, tap-upgrade, expect-popup sequence now runs three times, so I pull it into a local function. I also wrap the visibility check in Run with a 5 timeout, because a reopened popup may take a frame or more to appear.